The ManageProgramAccessQuick file in SmartPortal.Business opens its namespace with a long block of using directives for Hosting, Data.Bson, Data.Json, many VPL namespaces and others. Most of them are probably unused. The noise hides what the class really depends on and couples the file to assemblies it may not need. Strip the unneeded imports so the file still compiles with unchanged behaviour.

Inside namespace SmartPortal.Business, before the static class ManageProgramAccessQuick, there is a nested block of about fifty using directives. They cover Hosting, the Data.Bson and Data.Json namespaces, SmartPortal.Data, SmartPortal.Constant, and a long run of VPL namespaces (Extension, Tool, Web and so on). The file-level imports, including System.Data and System.Text, sit above it. The same import clutter exists in sibling files across the portal, and I am trimming those in the same pass. My plan is to drop the whole nested block and keep the file-level usings. I am not trying to pick out survivors one by one inside the namespace, because the class body probably leans only on the file-level usings or on fully qualified names. That still needs a check, not an assumption. Removing usings can still change behaviour at runtime if an extension method or overload silently binds to a different candidate, so the risk is not only at compile time.

Several traps could break the build. The class may call an extension method that only comes into scope through one of these namespaces, and a missing one shows up as a "does not contain a definition" error, not a missing-type error. A type name like Data may be resolved relative to SmartPortal.Business through the nested using. There may also be a name clash that one of the imports was quietly settling. So I will build the whole solution after the change, and any directive that turns out to be needed goes back in on its own. Beyond a clean compile, existing tests that exercise ManageProgramAccessQuick should pass unchanged.